The round tests have grown cases that repeat what other tests already exercise, and some of them are slow end-to-end scenarios. The goal is a leaner round suite: drop the checks that add little beyond neighbouring tests, such as playing the same mode again from the result, the guest-result join prompt scenario, and judge/score cases that sit beside rows already in the table, while keeping the remaining tests unchanged. This matters because the suite is being trimmed across all areas to stay focused and quick to run.

The round tests currently have a C5 test, PlayAgain, that loses a round, calls Again() and checks that m_life is back to 3. A later test in the same class already ends by setting m_life to 1, going back and calling Again(), so that helper path already runs there. The separate C5 case adds the life check but probably little other coverage, so I'll drop it rather than merge it into the other test.

JudgeThresholdsAndScores is a theory table over count and bomb. The rows for count 2 without a bomb and count 64 with a bomb sit at the ends of a table that still has 4, 5, 8, 12 and 13 without a bomb and 3 with a bomb. I'll remove those two rows and leave the others as they are. That means the judge no longer has a non-bomb case below 4 or a bomb case above 3 in this table. I accept that narrower coverage as part of the trim, and I'm not claiming those ends are tested somewhere else.

GuestResultAsksToJoin is the heaviest case. It launches, logs in as a guest through IntroMgr, picks a gender, plays a silver round, waits up to 90 seconds for m_txtCoin to reach "0", then checks that there is no m_btnAgain, that OnProfile opens prefPopupPleaseJoin, and that leaving goes to Intro. I'll remove it entirely. Other suites are being pruned the same way, and some of their checks are folded into tests that stay, such as the banner link and flag checks. Nothing in this file needs new helpers, and the remaining tests should still build and pass unchanged.